Selecting a dialog button twice in a row can leave two cover-fill animations running on the same image. A fill can also keep updating the image after the button is destroyed. Only one fill should ever drive the image, and none should outlive the button.

In DialogButton, SetSelectedState(true) assigns a new DOVirtual.Float tween to _activeTween without touching the old one. The existing comment already admits that two selects in a row can run two fills on the same coverImage. Each tween writes fillAmount from its own callback, so the fills fight each other. Nothing stops a running fill when the GameObject is destroyed, so its callback may go on writing to an image that is gone. The fix is to call _activeTween?.Kill() before creating the new tween and again in a new OnDestroy. Killing is simpler than reusing or restarting the tween, and the null-conditional covers the case where no select has happened yet.

The same pattern probably exists in the other panel buttons, TitleSelectPanelButton and StorySelectPanelButton, so they get the same treatment. A test should select twice quickly and check that the fill rises monotonically to 1. It should also destroy the button mid-fill and confirm no errors follow.